The pair drug-function class misbehaves in several small ways. When a Name or DrugFunc_Value contains an apostrophe, ampersand or angle bracket, the XML it produces is malformed and the HTML view shows broken markup. Looking up a record by Name fails for names outside the database code page. The status-update call ignores the ID, current and status values the caller passes in. Loading the head with no filter builds invalid SQL. All of these should work with any text and with the values the caller supplies, consistent with the sibling classes.

Right now the class writes Name and DrugFunc_Value directly between single quotes when it builds the DGPairDrugFunc XML element. Any value with an apostrophe ends the attribute early, and an ampersand or a less-than sign gives text that no XML parser will accept. ToHTML has the same weakness: DfName and DfValue go straight into the paragraph markup, so a value with angle brackets or an ampersand changes the page structure. The sibling classes in the Usage, Drug and Song namespaces have the same problem, so I want a single approach across all of them.

For the XML I am using System.Security.SecurityElement.Escape. It escapes the five XML-special characters, including the apostrophe, which matters because these attributes are delimited with single quotes. For the HTML I am using System.Net.WebUtility.HtmlEncode. Both already exist in the framework, so I do not need a helper of my own. Both handle null well enough here: the XML lines are already guarded by null checks, and HtmlEncode returns null for null input, which concatenates to an empty string exactly as the raw null did before.

The status-update method builds @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. The method already takes iIDX, iCurrent and iStatus, but it never reads them. So a caller that asks for some other record or some other status silently updates the current object's own values instead. The fix is to bind the three parameters to the arguments. I also need to check the callers. Any caller that relied on the old behaviour by passing placeholder values would now send those placeholders to the stored procedure.

The name lookup appends "AND Name = '...'" with the quotes doubled. Without an N prefix, SQL Server treats the literal as varchar. Characters outside the code page are then converted before the comparison, so a Name stored as nvarchar never matches. Adding N makes the literal Unicode. The neighbouring DrugChapterSummary lookup already uses N for its From column, so this matches existing practice.

In the head-loading path, the branch with a filter appends sFilter followed by " AND PairDrugFunc.XCurrent = ...". The branch without a filter appends " WHERE PairDrugFunc.XCurrent = ...". The base query is probably already built with a WHERE clause (likely a join condition), so the unfiltered branch produces a second WHERE and the SQL fails. Changing it to AND is consistent with the filtered branch. I still need to look at how myQuery is assembled earlier in that method to confirm it always ends in a condition. If it does not, the AND would be just as wrong.

Tests should cover several cases. First, a round trip of a Name containing an apostrophe, an ampersand and angle brackets through the XML output and a parse. Second, ToHTML output with the same characters appearing encoded. Third, a lookup by a non-Latin Name that returns the stored IDX. Fourth, the status update applied to an IDX different from this.IDX, checking that only the targeted row changes. Fifth, the unfiltered head load, checking that it executes and returns only valid rows.